The test helper that starts a background STA UI thread is flaky under the test host. Now and then the display, opened first from that thread, fails, and the test then waits forever for the thread to signal ready. Setup should be reliable, and when it does fail it should fail visibly.

Right now StartUiThread creates a ManualResetEvent and starts a background STA thread that sets Ready once it is up. The caller then blocks on Ready.WaitOne() with no timeout. Under the test host, the display connection sometimes fails when the UI thread is the first to open it. When that happens the thread probably never sets Ready, so the test run hangs instead of reporting anything. To avoid that race, I touch the display from the test's own thread before spawning the UI thread. Reading SystemInformation.MenuAccessKeysUnderlined is a cheap property that forces the display to be initialised. I keep the result in a local only so the read isn't a bare expression, and I comment why the line is there so nobody removes it as dead code.

Even so, I don't want a silent hang if the thread still fails to start. So the wait gets a 30000 ms timeout and is wrapped in Assert.True with the message "the UI thread did not start". A failure then reports itself instead of stalling the run. The PATH setup after the wait stays as it is.